When the settings screen is open and a receiver gets discovered that sorts before the one the user already chose, the chosen receiver is lost. On Mono the combo box keeps its old position and ends up on a different entry, so saving stores the wrong port. The chosen receiver should stay selected however many receivers are found ahead of it.

Right now the settings control binds cboReceivers through receiverInformationBindingSource to _SettingsModel.Receivers. The scan runs asynchronously, so receivers are inserted into that list while the form is open. Settings.ReceiverInformation already holds the choice, for example COM3. When COM2 is inserted in front of it, Mono's combo box keeps the old index and not the old item. Its SelectedValue then points at whatever sits in that slot, and the binding writes that back into Settings. There is already a workaround of the same kind for PropertyChanged on cboPort and cboDevice, so I follow that pattern and leave the binding as it is.

My plan is to read Settings.ReceiverInformation when Receivers raises ListChanged, which should happen before the binding source and the combo box react. Then, on the binding source's ListChanged, I restore that value if Receivers still contains it and call ReadValue on the SelectedValue binding. The Contains check matters: if the chosen receiver has gone, or was never in the list, I leave things alone and do not force a stale value back in. I rely on the handlers running in this order, and I probably need to confirm it. The test attaches COM2 and COM3 and chooses COM3 before the form opens. It waits until two items are listed, then checks that SelectedValue is still the COM3 receiver and that saving shows "Amber - COM3".